When several commit requests queue up while task execution is paused, they are merged so the same content is not sent twice. But callers of the earlier Commit calls are left holding tasks that are dequeued and never run, so awaiting them never finishes. Every caller whose commit was folded into a merged send should get that send's result, as a single shared result.

Right now, when a new CommitChangesSyncTask is enqueued and m_openCommitTasks already holds commit tasks, the code gathers their ContentToCommit ids with the new task's ids. It then builds a brand-new CommitChangesSyncTask from the distinct union, and the pending ones are dropped from the list with RemoveAll. The dropped task objects are never executed, so anyone awaiting them waits forever. The incoming task is also swapped for a fresh object, so whether that caller's handle completes probably depends on what Commit hands back. That still needs a check.

Instead of building a new task, I keep the incoming task object and replace its ContentToCommit with the distinct union. That needs the setter widened to internal. Each pending task gets a MergedInto reference plus the web and auth service clients, since it will still go through execution. It also gets a continuation on the merged task that runs it synchronously. In InternalExecute, a merged task sends nothing and returns MergedInto.TypedTask's result, so all callers share one result instance. If the merged send faults, GetResult probably rethrows, so the merged callers would fail the same way. I should confirm that. The test pauses execution, commits two ids separately, resumes, and then asserts that both awaits return the same object and that it covers both ids.